In the account-creation form, the diagnosis-doctor and nurse link boxes get their lookup data source through an extra wrapping step around the code path. The other form code in this change drops a similar intermediate accessor layer. These two controls should be set up the same way, handing the data source setter the lookup path directly, so the form stays consistent and still compiles against the current binding API.

Right now lkbDiagnosisDoc and lkbNurse each get their data source from a LookupSources.ForPath call. That call wraps Paths.FromField on LpuDoctorModel.Code or LpuNurseModel.Code before the result goes to DataSourceSetter.SetDataSource. The companion file in this change takes the same approach: it calls OrderBy.Add directly for the group Name and Code paths instead of going through DataLayer.ListOps, and it passes the result of FormBinding.ResolveBinding straight to the enumerator, AddNew and filter-text calls without the BindingItems or BindingFilters step. So I am removing the extra layer here too and passing the Path itself. I am probably relying on SetDataSource having an overload, or a conversion, that takes a Path. I still need to check that, along with whether LookupSources.ForPath has any other callers, since that part of the project is out of scope for this edit.

Everything else for these controls stays as it is: the binding to LpuAccountCreationModel.Doctor and Nurse, the column setup with Name then Code, the ContextName "LpuSchetCreationCtx", and the registration. A test should open the form and confirm that both link boxes still list doctors and nurses keyed by Code. It should also show the two columns and keep the selection in the right context.